Date and date-time attributes cannot tell what value they held when their change flag was last cleared, so code that reacts to a change cannot compare old against new. Setup code, such as a residence's end date, also sets a minimum text length that these attributes do not accept.

Today this attribute has MinValue and MaxValue and a Value that reads through GetValue and writes the normalised date. It has nothing for the value as it was last cleared, and no MinLength. The base class is gaining a protected PreviousObjectValue that returns originalValue, along with PreviousIsNull. So I can add a typed PreviousValue that casts it. The entity and list attributes get their own typed versions, so the pattern matches across attribute kinds. When the old value is null, I return default(DateTime), which is DateTime.MinValue. Returning a nullable type would break with Value, which is a plain DateTime. Callers that need to tell null apart from MinValue use PreviousIsNull.

MinLength is only a settable integer, like a text attribute's. Any real date as text is always longer than it, so it enforces nothing, and I will not wire it into validation. A test should set a value, clear the flag, then change the value, and check that PreviousValue returns the earlier value while Value holds the new one. It should also check that a null previous value gives DateTime.MinValue with PreviousIsNull true.